The tile-layout and input-parsing code in `MakeCube` compares against bare numbers: `64` wherever it checks for the '@' marker on half-offset tiles, and `0x30` wherever it turns an ASCII digit into its value. Anyone reading the offset checks, the selectability rules or `GetTouchedIndexXY` has to know the ASCII table to follow them, and the comments have to spell out what those numbers mean. I'd like these spots to say what they mean directly, with the comments kept in step. Game behaviour must stay exactly the same.

Today `childCubeObjLoc` holds a per-cell marker, and several places test it against the integer `64` to decide whether a tile is one of the half-offset ones. Those places are the two placement loops that compute `dup` before calling `CalcLocPointX`, the two hint-positioning blocks for `enPairHitX1..Z1` and `enPairHitX2..Z2`, and the two selectability checks. The second checker, `CheckOneCanbeSelect`, has a comment saying tiles marked '@' (64) sit half a step left. So the intent is already documented as a character, but the code spells it as a number. `GetTouchedIndexXY` does the same with digits. It subtracts `0x30` from `SS[0]` and `SS[1]` to get digit values, while its range checks right beside that already use the character literals `'0'` and `'9'`.

This is a readability fix, not a logic fix. The number and the character literal have the same value, and C# promotes a `char` to `int` in comparisons and arithmetic. So `== '@'` and `== 64` give the same result whether the array is `char`, `byte` or `int`, and `SS[0] - '0'` gives the same `int` as `SS[0] - 0x30`. I still want to check the declared element type of `childCubeObjLoc` to be sure. If it is probably a `char` array filled from layout text, the literal is the natural spelling. If it is numeric, the comparison still compiles and behaves the same through the implicit widening.

I could add a named constant for the marker instead. But the layout data and the existing comment both talk about '@', and the digit conversion is the standard character-minus-'0' idiom. A plain character literal says exactly what is meant without adding new names for readers to look up. It also keeps each check self-explanatory at the point of use, which matters in these dense blocks of near-identical conditions.

I should change every occurrence, so the same test is never written two ways. That covers both branches of both selectability checks, including the `!=` forms and the neighbour lookups at `selx-1` and `selx+1` on layer `upZ`. In the parser it covers all six subtractions across `num1`, `num2` and `num3`. The comments need to follow. The "(64)" aside in `CheckOneCanbeSelect` becomes redundant once the code itself says '@'. The comment in `GetTouchedIndexXY` that explains subtracting 0x30 should now explain subtracting '0', with its "13:" → 13 example unchanged. I'll leave alone the control flow, the `dup` handling, the length guard on the last field, and the `selx > 0` guard that only the first checker has. They are outside this change.

One edge case: a `0x30` or `64` that means something other than '0' or '@' must not be swept up by mistake. So I'll check each hit in context instead of replacing every match. In the lines involved, every `64` is compared against `childCubeObjLoc`, and every `0x30` is subtracted from a string character, so each one is a true marker or digit use.

Since behaviour should not move, a test should pin it down. Feed `GetTouchedIndexXY` strings with one-digit and two-digit fields, including a last field of length one, and confirm the parsed indices are unchanged. For the layout side, load a board that contains '@' cells. Then confirm that the positions from `CalcLocPointX`, and the true/false results of both selectability checks for tiles covered from above, above-left and above-right, match what they were before.